Icons read back from stored byte data break as soon as the caller draws, clones or saves them, because the decoded Bitmap loses its backing data. Separately, two objects that compare equal can give different hash codes, which breaks dictionaries and sets. Both should behave correctly.

The icon getter wraps the icon bytes in a MemoryStream and builds a new Bitmap from it, but it disposes the stream in a using block before returning. GDI+ requires the source stream to stay open for the whole life of the Bitmap, so later operations on the returned image can fail. I will leave the stream open and let it live with the Bitmap. Copying into a separate Bitmap would also avoid the problem, but it costs an extra copy for every read. Since the caller already owns the Bitmap, leaving the stream open is the simpler fix. A MemoryStream holds no unmanaged handle, so this leaks nothing.

GetHashCode currently calls base.GetHashCode, which is based on object identity, while Equals compares values. I will build the hash from severity, kind and timeStamp, which are probably the fields Equals checks. I still need to confirm that exact set. Tests should check that two equal instances give the same hash, and that a returned icon can still be drawn or saved after the getter returns.